Several plugin test classes each carry their own near-identical helper for building the host's caption-update message, and the copies have drifted: some omit a key or fill the sixth text differently. I want one shared definition so every test sends the same message shape.

In this test class, `Update(fixedText, translation, texts)` builds a dictionary with `TextFixed`, `UpdateTranslation`, `ShowCaptionMode` = 0, `Text6` = "six", and `Text1` through `Text5` filled in order from `texts`, with "" where none is given. Any texts past the fifth are dropped. The same logic is copied in other test classes with small differences. One fixes `TextFixed` to true and sets `Text6` to "". The Bouyomi one takes `text1` separately and has no `ShowCaptionMode`. I am moving the body into `TestSupport.Caption` and keeping each local `Update` as a one-line forwarder, so the test call sites do not change.

For this file the behaviour stays exactly the same. The one that fixes `TextFixed` now picks up `Text6` = "six", and Bouyomi picks up `ShowCaptionMode`. I still need to check that none of their assertions depend on `Text6` being empty or on that key being absent. Bouyomi needs `System.Linq` to prepend `text1` to `more`. The existing tests should keep passing unchanged.